When seeding predefined report templates, one template that fails leaves its pending changes in the context. Every later save in the same run then tries to write them again and can fail too. The seeding run should discard the failed template's changes and carry on with the remaining templates cleanly.

The report template seed service loops over predefined templates, catches any exception per template and logs it with the template's Url. It leaves tracked entities in an Added or Modified state on the shared db context. Because later iterations call save on the same context, the failed entries are written again and can break templates that would otherwise succeed. The fix is to detach every entry whose state is not Unchanged inside the catch. That needs the ChangeTracker, but the service works against the app's db context interface, which currently exposes only the sets, Database and the save method. So I expose ChangeTracker there. The concrete DbContext probably already satisfies it, though that still needs a check.

Detaching is preferable to recreating the context, which the injected interface makes awkward. I materialize the entries with ToList before changing their state, so the enumeration is not altered while it is read. One edge case: entries left Modified by earlier successful saves should already be Unchanged, so they are not touched. A test should seed one failing template followed by a valid one and assert the valid one persists.